A new account that quits after its unit enhance step, when its second tutorial battle comes next, has trouble on the next start if the first group's bundle is missing. The download page sends it into the tutorial battle, and then the page's flow goes on past that hand-off. It should lead into TUTORIAL_01 once and do nothing further: no fetch of the second group, which waits for the last prologue. The tutorial should then play through to the home view and end on CONST_FINAL_WORLDMAP.

In UIDownLoadPage's coroutine, the tutorial-resume branch sets the PvE battle to TUTORIAL_01 through gdOutGame.Instance.QuestList.SetBattle_PvE and calls gdOutGame.Instance.GotoBattleScene(this). Nothing stops the coroutine after that call, so it probably falls through to whatever follows the if/else, such as more downloads or another scene transition. That would race the battle scene and could pull in the second group early. The smallest fix is to end the coroutine right after GotoBattleScene with a yield break. The branch's job is then done, and the page has nothing left to decide. Adding flags or rearranging the later steps would spread the fix around for no gain. I still need to check that nothing after this point must run for the battle path, such as cleanup the battle scene relies on.

The test makes a fresh account and follows the tutorial until nowStep is BATTLE_SECOND. It then deletes the "first" bundle directory and starts the title again on the same server. It checks that battleMain comes up with BattleId TUTORIAL_01 and that no "second" directory exists. It then keeps following the tutorial until HomeView appears and checks that nowStep is CONST_FINAL_WORLDMAP. That pins down both the single hand-off and the clean continuation afterwards.